The precision-model scales in the plugin settings are named MinThreshold and MaxThreshold. They read like bounds, but they are the scales used for geographic and projected coordinates. Because of that, the factory selection is hard to follow and easy to misuse. The names should state what the values mean.

Today the converter checks a coordinate with IsValidCoordinate. When it passes, the GeometryFactory is built with a PrecisionModel scaled by Host.PluginSettings.MinThreshold, which is 100000000. Otherwise it uses MaxThreshold, which is 10000. The settings comment already calls these the scales for geographic and projected coordinates. The names suggest the opposite, though: "Min" holds the larger number, and neither value is a threshold. So I am renaming the two fields in settings to GeographicScale and ProjectedScale, and updating both branches here to match.

This is purely a rename. The values, the branch condition and the resulting precision models stay identical. I could add a comment at the call site instead, but that would leave the misleading names wherever else they are referenced. Any other uses of the old names elsewhere in the project still need a search so the build keeps compiling. A test should pin down the outcome: a valid geographic coordinate yields scale 100000000, and any other coordinate yields 10000.